Clicking a button should leave a lasting result. Today the host's per-frame update writes the button's input back to false, so a click only fires a momentary true that is cleared straight away. Each click should instead flip the button's value, and that flip should survive later frames.

Today a click sets the button's value to true. The example host then calls button.Update with false every frame, and that resets the value, so "a click fires it once". The value therefore carries no state, and the example's subscriber has to filter on true. I want a click to flip the value. That only holds if the host's unchanged false input no longer overwrites it, so the input should probably be applied only when it changes. Resetting to false each frame cannot coexist with a toggle, so the frame-by-frame reset has to go rather than be worked around in the subscriber.

The example comment changes to say that each change of the value is a click, and its subscriber prints on every change. The test should pin down three things. A click beside the button produces no values at all. Two clicks on the button, each followed by a host update with input false, produce exactly true then false. Those frame updates must not add or undo any change.